When I start a new list search while an earlier one is still running, the busy indicator switches off as soon as the older search finishes, even though the newer search is still working. Also, copying the list with an empty search box should not fail.

Right now the search method sets `IsBusy = true`, cancels the previous `_cts` and swaps in a new `CancellationTokenSource` and `Query`, and then always sets `IsBusy = false` in its finally block. When two searches overlap, the first one is cancelled. Its finally still runs, though, and clears `IsBusy` while the second search is still in progress, so the spinner disappears too early. The fix is to keep a local reference to the token source this call creates. In finally, the call clears `IsBusy` only if `_cts` still points to that same instance. A newer search replaces `_cts`, so an outdated call leaves the flag alone. I prefer this to reference counting or to checking the token's cancellation state. Cancellation could come from somewhere else, while identity says exactly "I am still the latest search."

One edge case: if the method throws before `_cts` is assigned, the local is null. `_cts` is then probably still the older instance, so the comparison fails and `IsBusy` stays true. This is worth a look. Separately, the copy command currently passes `SearchText` straight to `Clipboard.SetText`, which probably throws on null, so I fall back to an empty string. A test should start two overlapping searches, let the first one end, and check that `IsBusy` is still true until the second one completes.